The file selection for import picks up checked files whose names merely contain something like "pd123456.csv". Backups such as "old_pd123456.csv.bak", or names with another character in place of the dot, get imported too. Only files named exactly pd plus six digits plus .csv, in any case, should be collected. Separately, the About dialog should release its resources once it closes.

The recursive collector walks the tree nodes and adds the Key of every checked leaf whose Text matches the pattern pd\d{6}.csv, ignoring case. That pattern has no anchors, so it matches anywhere inside the text. The dot is unescaped, so any character may stand in that position. Names like "xpd123456.csv", "pd123456.csv.old" or "pd123456_csv" therefore slip through, and their keys are passed on as import paths. I'll anchor the pattern with ^ and $ and escape the dot, and keep IgnoreCase. Filtering on Text is still right, because the Key is used only as the path. I'll update the doc comment to say the whole text must match.

Tests should accept "PD123456.CSV" and "pd000001.csv". They should reject a prefix, a suffix, five or seven digits, and a non-dot separator.

In the "Ueber" menu case, the AboutBox1 is shown modally and never disposed. I'll call Dispose after ShowDialog returns.